When a detection call fails on an object detector whose native library never loaded, the detector's status quietly flips to 0. A caller polling GetStatus then loses the earlier load failure. Status should keep showing the failure after a failed detection.

Right now each of DetectObjects, DetectLVObjects and DetectJpegStreamObjects catches any exception, stores e.Message in _message, logs to the console, returns false, and also sets _status to 0. So when ANSODS.dll fails to load and GetStatus reports -1, one failed detection afterwards hides that -1. The detection failure says nothing new about whether the library loaded, so overwriting the status is wrong. I'll drop the _status = 0 assignment from all three catch blocks and leave _message and the false return alone. The message still gets replaced by the exception text, so the test checks status only.

In the existing test where the library is missing, I'll call each of the three detect methods with small dummy buffers and 2×2 dimensions. Each should return false, and GetStatus should still equal -1 at the end.